The touchscreen program has a firmware update service: a firmware file placed in the Firmware folder of the program's data directory should be picked up and installed on the connected device. Nothing checks that this path works end to end against a real device host. We want coverage showing four things. With an empty folder, no update is pending. Once an S19 file appears, an update is pending. Running it loads the file through the program's controller and reports progress that counts up to the announced total before finishing. Afterwards the file is moved into an Installed subfolder and nothing is left pending.

The existing firmware tests build an S19 image with the `Firmware(corrupt)` helper. The helper writes 64 data bytes in 16-byte S1 records, with optionally one record carrying a wrong checksum, to a fixed name inside the test's own `dir`. The tests then load that image and check the sequence of `LoadFirmwareChangeType` values: `Count` first and `FirmwareUpdated` last. That covers the controller's loading, but not the service the touchscreen program actually relies on. That service finds the file itself, loads it through the controller named by its `ControllerName`, and then moves the file out of the way. The scan, the pending flag and the move are the parts that can go wrong there.

I want a test that goes through the real `IXfeFirmwareUpdateService`, resolved from `device.Container`, not one that calls the loader directly. The helper needs to write into the service's folder, `Firmware` under `XfeSettings.DataDirectory`, instead of `dir`. An optional `folder` argument that falls back to `dir` does this, so the current callers keep writing where they do now. The folder sits in shared data space and not a per-test temp directory, so it can hold leftovers from earlier runs, including an `Installed` subfolder. The test first deletes every file in it recursively. Without that, the check that nothing is pending before the file exists would be unreliable, and an existing file in `Installed` could make the final existence check pass when it should fail.

The sequence I want to pin down has several steps. First, connect the controller. Then call `Start` with an empty folder and expect `UpdatePending` to be false. Write the file, call `Start` again, and expect it to be true. Only after that do I subscribe to `FirmwareLoadEvent`, so that only the update's own events are recorded. The subscription runs on the publisher thread, and I lock the list anyway in case loading publishes from a worker. Then call `RunUpdate` and expect nothing pending and the file present under `Installed` with its original name.

For the reported steps I keep the type, the board and the `Info` value, probably through a small `LoadFirmwareChange` record, not just the type. That lets me assert more than first and last. The first step is `Count`. The `InProgress` values never go down. The last `InProgress` value is exactly one less than the count announced in the first step. The final step is `FirmwareUpdated`. I keep these assertions outside the `using` block, so they run after the device host has been disposed and any late events have already landed.